The TorteNix interop project does not build as a whole. BatchScoreClass claims to implement IBatchScore, BatchScore and IBatchScoreEvents_Event, but its event members are not present. The assembly needs to compile without changing which COM member each call reaches.

BatchScoreClass is a ComImport coclass with the source interface TorteNix.IBatchScoreEvents and ClassInterface 0. It declares its members as virtual extern methods with DispIds, starting with let_BaseConnection at 0xc9. It lists IBatchScoreEvents_Event among its interfaces, so the class itself must carry that interface's event accessors. I don't want to write that event plumbing into this file, which holds only the DispId-bound extern members. The other coclasses need the same plumbing, so I'd rather collect it in one place next to the interface and delegate declarations. Marking the class partial lets that second part contribute the event accessors while this part stays as it is. That matters here because only the DispId decides which COM member a call reaches.

The other part must not repeat ComImport, Guid, TypeLibType, ComSourceInterfaces or ClassInterface, because partial declarations merge their attributes. Its member names must also not collide with the extern methods here. A test should check that the project compiles and, by reflection, that BatchScoreClass keeps its Guid and every DispId. It should also check that the class implements IBatchScoreEvents_Event.